The two store-ordering test classes each carry their own helpers for working a product's cart line, and they do it differently. The WBP3001 test finds the quantity field by taking the number of the "+" icon and subtracting one, so it only works while the screen keeps that exact element order. It also matches the product label by substring, so a similar product name could match first. I want both tests to drive a cart line the same way, with one shared way of doing it, so a screen layout change breaks neither test.

Today the WBP3001 test has a private After helper. It splits Phone.Screen into lines and finds the first line that contains "(label) " plus the product. It then takes the skip-th later line that contains the text and pulls the element number out with a regex. Order uses it to tap the "+" icon, then taps the element whose number is one below the "+" icon, assuming that is the quantity box. It then types the quantity, taps "(button) 確認" and waits. The "minus one" step is the fragile part, because it depends on the order in which elements are numbered. The WBP3002 test already has TapBelow and TypeBelow, which find the quantity box by its "(tap StackLayout)" text under the product line. They match the label with EndsWith, so a name that only contains the product does not match.

Rather than fix After in place, I'll move TapBelow and TypeBelow into the shared test base as protected methods, delete them from the WBP3002 class, and delete After and Order from the WBP3001 class. The Regex using goes with them. The base file needs System.Linq for Skip and First.

In the WBP3001 test, the old Order call becomes three steps: TapBelow on "白吐司" for "icon_jia_gree.png", then TypeBelow with "12", then an explicit wait. I keep the "+" tap because Order did it first. TypeBelow taps "確認" without the "(button)" prefix, so I should check that this still finds the same button on this screen. The existing assertions stay as they are and pin the result: a unit price of NT42.00 and a total of NT504 for 12 loaves. If the wrong element were tapped, those totals would not show.